The human player can't yet use the move-ship action. The human player logic builds a state object for each ability (decoy, bombardment, archers and so on) but none for moving a ship, so that action has no handler. Human players should be able to reposition a ship like any other ability.

Today the human player logic fills m_States with one state object per GamePlayer.EState, ending with Decoy, Bombardment and Archers. Nothing is registered at the MoveShip index, so entering that state would find null. The base PlayerLogic now sizes m_States with two more slots. It also builds transition rules up to and including MoveShip, skipping NumStates, which implies MoveShip sits after NumStates in the enum. IsStateAvailable now checks whether a rules entry exists rather than comparing against Size. So on the human side I only need to register an HMoveShipState built from m_Game and m_Player, in the same way as the others.

The SonarControl using is unused here, so I'm dropping it. The AI player logic probably needs a matching MoveShip state as well, which still needs a look. A test should check that m_States at the MoveShip index is non-null for a human player and that IsStateAvailable does not report it as Disabled.